The profile screen's tests check the banner and the startup screens. They do not check anything that goes through a file dialog or through the theme menu. Adding a profile photo, adding an external file to the personal menu, choosing a signature image, and choosing a theme can each break without any test failing. The theme case also matters at login: the saved theme has to be applied when a session opens. I want tests that drive each of these the way a user would and then check what ends up in the database.

The profile tests open FrmProfil through Oturum.Ac, find controls with Uye, press them through Ekran, save with Kaydet, and read results back with Vt.Deger. Every path covered so far stays inside the form. The four actions I want to cover each open a file dialog or change process-wide look-and-feel state, so they need something extra. For the dialogs, the test has to answer the file dialog the form opens with a path it chooses. Whatever Ekran offers for this, probably a DosyaSec-style call that takes the file and the owning form, still needs checking before I rely on it. It should not sidestep the dialog by writing straight into a field, because then the tests would not exercise the real handler.

Each dialog test needs a real image file, since the photo is decoded and the other two paths are only stored. I will write a small helper that saves a blank Bitmap of a given width and height as PNG into the temp folder, with a GUID in the name so parallel or repeated runs never clash.

For the photo, the add command looks like it appears only after the mouse moves over picFoto. So the test raises OnMouseMove on picFoto first and then clicks BarButtonItem1. After saving, I decode the KULFOTO bytes with Image.FromStream and assert that the format GUID is PNG and the size is exactly 7 by 5. Using an odd, non-square size catches any resizing or re-encoding the save path does by accident. For the external file, the test switches to XtraTabPage2, clicks btnHariciEkle, picks the file and saves. It then asserts there is a TKULMENU row for ADMIN with KONU=3, the full path as USTMENU, and the file name without its extension as ALTMENU. The query is keyed on the path, so the test does not depend on other rows in the table.

For the signature, txtImza is a ButtonEdit, so I trigger PerformClick on its first button inside Ekran.Yap and assert that KULMAILIMZA holds the chosen path unchanged.

The theme test needs the most care. I take the WXI item from the txtTheme SkinBarSubItem, click it, save, and assert that KULTEMA is "WXI". I also assert that WindowsFormsSettings.CompactUIMode becomes True, which seems to be what picking WXI does on this form. To check the login side, I switch the default look-and-feel to Basic and then call AllaRex.Baslangic.OturumAc. The active skin should then be WXI again, which shows the stored theme is read and applied at startup rather than only staying in memory from the click. Skin changes have to run on the UI thread, so they go through Ekran.Calistir.

UserLookAndFeel.Default and CompactUIMode are global. If this test leaves them changed, later tests in the same process can behave differently. So I record the active skin name, the SVG palette name and the compact mode first, and restore all three in a Finally block so they come back even when an assertion fails. The database side is probably reset between tests by the existing fixture, but that still needs a look. Temp PNGs are left behind; they are tiny and uniquely named, so cleaning them up is not worth the extra code.